Setting a DateTime value item keeps the local clock time but marks it as UTC, while adding one converts it properly. The "No Group" room fallback writes local Now plus two days, so it ends up offset by the local UTC offset. Setting a value should store the true UTC instant, like adding does.

Today, modifying a DateTime value formats `newValue.Value` directly with `ValueItemDateFormat`. A Local or Unspecified time therefore keeps its clock time and gets a Z. The adapter test even states this: "its clock time is stored with Z whatever its Kind". The Gladstone processor's "No Group" branch writes `DateTime.Now.AddDays(2)` with no offset applied. Its comment says it skips the UTC offset that the booking times get. The booking test matches this by asserting ROOM1 against raw `now.AddDays(2)`.

I will fix this in the adapter by converting to universal time before formatting, not by patching the one caller, so every modify matches add. Once that is done, ROOM1's stored start and end become the converted instant. The booking test must then wrap them in `Published(...)`, as the other rooms already do, and its trailing 60 stays the same. The processor comment needs rewording to say the adapter stores the value in UTC. The adapter test should check a zone west of UTC with a half-hour offset, so that a Local or Unspecified value round-trips to the same Z string. It should also restore TZ afterwards.